The vertex color adjustment code is hard to read in two spots. The levels function names its per-channel 1/gamma value "clampedExponent", but nothing is clamped, and readers end up hunting for a clamp that does not exist. Separately, the default branch of the blend switch assigns the background to `fColor` before returning it, a pointless store that hints at side effects. Both should be tidied so the code says what it does, with behavior unchanged.

In the levels computation, the input color is clamped to at most 1 per channel into `clampedcolor`. A second color then holds 1/`_inputGamma` per channel, and `Mathf.Pow` raises the clamped color to that power. That second variable is called `clampedExponent`, which suggests a clamp like the one on the line above, but it is just the reciprocal of gamma. The comment already says gamma is applied as 1/gamma, so I'll rename it to `inverseGamma` to match. It is used only in the next line's three `Mathf.Pow` calls, so those references get the new name. The division-by-zero concern is covered by the existing comment about the copy constructor keeping gamma within 0.1..3. I won't add a clamp here, because that would change behavior and this is meant to be a readability fix only.

In the blend switch, the default case does `return fColor = _backgroundColor;`. The assignment has no effect because the method returns right away, and the comment already says unknown modes return the background untouched. Returning `_backgroundColor` directly gives the same result without the misleading write. Neither edit changes output. If tests exist, they should confirm that levels results match for a few gamma values, and that an unknown blend mode returns the background color exactly, alpha included.